Loading force data is fragile. Opening a malformed or partly empty CSV can throw out of the load path instead of failing cleanly. Pasting force data JSON that deserializes but lacks a test summary or force trace goes on to the upload logic with missing pieces. Some deserialization failures get past the existing error message altogether. Separately, notes stored only on the force trace are never shown, and the device frequency in the loaded file is ignored. Bad input should produce a clear status message instead of a crash, and loaded files should fill in notes and frequency correctly.

The file-loading method hands ".csv" files straight to TryParseCsv and returns its result, so any exception thrown inside that parse escapes to the caller. A malformed CSV probably raises a CsvHelperException. A file missing expected rows or fields probably produces a NullReferenceException somewhere in the mapping. I want the CSV branch to behave like a failed parse. That means catching exactly those two exception types, setting both out parameters, nordBordData and groinBarData, to null, and returning the method's existing `result` value. I'm keeping the filter narrow and not catching everything, because a broad catch would hide genuine bugs. Returning `result` also keeps this path consistent with the rest of the method's failure handling, though I should confirm what `result` holds at that point.

In the textbox upload paths for GroinBarTestData and NordBordTestData, the code catches only JsonException. JsonConvert.DeserializeObject can also throw ArgumentException, probably for null input, and that currently escapes. I'll widen the catch with an exception filter covering both types and keep the same "Unable to deserialize Force Data from the textbox" status. There is a second problem: deserialization can succeed and still yield null, for example from the literal "null", or an object with no TestSummary or ForceTrace. The later code dereferences those. So after deserializing I'll add a check that `data`, its TestSummary and its ForceTrace are all non-null. If any is missing I set a distinct status, "Force Data in the textbox has no summary or trace data", and return before uploading.

When a file loads, Notes currently comes only from TestSummary.Notes. Some files probably carry notes only on the ForceTrace, so the fallback chain should run nordBord summary, nordBord trace, groinBar summary, then groinBar trace. Frequency should come from DeviceFrequency on whichever data loaded. If neither has one, Frequency keeps its current value and is not reset. I still need to confirm that ForceTrace has a Notes member and DeviceFrequency exists on both data types.

Tests should cover several cases. A malformed CSV should return the failure result with both outputs null. Pasting "null" should hit the deserialize-failure status or the new status, and must not throw. JSON with a summary but no trace, or the reverse, should yield the new status. A loaded file whose notes live only on the trace should show those notes. A file with a device frequency should set Frequency, and a file without one should leave Frequency unchanged.